Once the saw weapon reaches level 4, its shooting is broken in the test scene. It should fire its visual repeatedly during a game, and keep doing so after the player replays and starts the next game. Level-4 saw behaviour is currently not exercised reliably.

Today the scene setup builds a single "SawUpgrade" object under saw.visualParent. It places that object at -PlanetRadius, gives it a tk2dAnimatedSprite and a SawMove, and then assigns the same object to saw.sawVisual. So the upgrade sprite and the visual the saw shoots are one object. From level 4 the saw presumably replaces or launches sawVisual. That probably takes the upgrade sprite with it, so later shots, or the next game, start from a broken state. The visual should be its own object, set up the way sawVisualPrefab is.

I'll keep SawUpgrade as a plain sprite without SawMove. I'll add a separate "SawVisual" child at the same local position, with a tk2dAnimatedSprite and the SawMove whose parent is visualParent. That is simpler than special-casing the shared object. A test should start a game with sawLvl 5 and count each change of The<Saw>().sawVisual as a shot, expecting exactly two. It should then replay through the score panel and main menu and check that "SawVisuals" is shown and that shooting continues.